The game server host and port in NetManager are read from GAME_SERVER_HOST and GAME_SERVER_PORT only once, when the class first loads, so later changes are ignored. Connections should use whatever values are set when they are made, e.g. after launcher or test setup.

Today m_ipAddr and m_port are static readonly fields whose initializers read GAME_SERVER_HOST and GAME_SERVER_PORT, falling back to "game-server.example" and "15000". Static initializers run once, when NetManager is first touched, so anything that sets those variables afterwards (a launcher step, a test fixture) never reaches the client. I turn both into static getter properties that re-read the environment on every access. Call sites keep the same names and types and need no edits. I could instead add a refresh method or make the fields mutable, but that adds state and an extra step people can forget. The environment lookup is cheap, and connecting happens rarely.

One side effect: int.Parse now runs on every access, not once at type init. A bad port value no longer fails when NetManager first loads. It throws where the port is read, probably at connect time. I keep the existing fallbacks. A test should set both variables after NetManager is already loaded and check that the next read of host and port uses them. It should also check the defaults come back once the variables are unset.